SellPanels keeps its reference to the Invent component in a field called `face`, which says nothing about what it holds. It sits in a wider cleanup of unclear names across the menu scripts. The reference should get a name that makes the sell-click code readable at a glance. Behaviour must stay exactly the same.

SellPanels grabs the Invent component from Camera.main in Start and stores it in `face`. In OnMouseUp it checks whether `face.CoinsPanel` is inactive. If it is, the handler copies the clicked object's WID id and coins into `face.itemforSell` and `face.itemCoins`, and sets `Invent.sellItem` when the coins are nonzero. The name `face` hides the fact that this is the inventory controller. I'll call the field `invent`, after its type. That reads naturally beside the static `Invent.sellItem` access, and C# handles a field and a type that differ only in case without trouble.

This is purely a rename of a private field, so nothing outside the class binds to it. The try block that swallows exceptions and the coins check are left as they are. Nothing new needs testing. Clicking a priced slot while the coins panel is closed should still set itemforSell, itemCoins and the sell flag.